The main window caption and the "O programie" about box still say "SOLTENOR Bestia". The application should be presented simply as "Bestia" in both places, so the visible product name is consistent and no longer carries the old company prefix.

The form's initialisation sets Text to "SOLTENOR Bestia". The "_uiOProgramie" case of the menu handler opens a MessageBox whose first line is the same literal, followed by "\nWersja " and Application.ProductVersion. The branding sits in two hard-coded strings. The fix is to drop the "SOLTENOR " prefix from both and leave the version suffix, caption "O programie", buttons and icon untouched. I could pull the name into one shared constant, but with only two occurrences a plain literal edit is simpler.

The window icon is still loaded from "soltenor_ico.ico" through IconManager. Renaming that resource would touch other files, so I leave it, even though the old name lingers there. Other spots may still carry the prefix, such as assembly product metadata or installer text. Those need a separate look. A test, or a manual check, should confirm the maximized window title reads exactly "Bestia" and that the about dialog begins with "Bestia" followed by the version line.